When a bank is registered, the dollar accounting account is checked and formatted from the digits typed in the peso account boxes, not its own. So the wrong account is validated or shown for dollars. Each account should be built from the boxes it belongs to.

Agregar_espacios starts by filling strClave from txtCc1 to txtCc4, which are the peso boxes. It then turns that digit string into the spaced form in strCtaContab, such as "1102 0001 0002 0003". Lengths it does not list leave strCtaContab empty. Because it always reads the peso boxes, a call from Verifica_Ccx, the dollar path, formats and checks the peso account, not the dollar one. I am not adding a second formatter or a parameter for which boxes to read. Instead I drop that assignment, so the routine formats whatever strClave already holds.

The callers then have to do the work. Verifica_Cc must build strClave from the trimmed peso boxes and Verifica_Ccx from the dollar boxes, both before calling Agregar_espacios. I still need to check whether they do that today. I also need a look for any other caller that relied on the routine filling strClave itself. A test should type different peso and dollar accounts and confirm that each validation sees its own digits. It should also confirm that unsupported lengths still leave strCtaContab empty.